The achievement progress conversion carries explicit numeric casts that the arithmetic already implies, which makes it look as if the casts matter for precision. Tidy them away so the code reads plainly, while every reported percentage and restored count stays exactly as it is today.

When progress is reported, the percentage is computed as (currentAmount + 0.3) divided by amountToAimFor, times 100. Adding 0.3, a double literal, already makes the numerator a double. So the (double) cast on amountToAimFor changes nothing: C# would promote it for the division anyway. When progress is read back, percentCompleted is cast to float and divided by 100f, so the bracketed factor is already a float. The (float) cast on amountToAimFor is therefore also redundant, assuming that field is an integer type, which seems likely but should be checked. I want to drop only these two casts. The (float) on percentCompleted and the final (int) truncation stay, because they decide the result's type and the truncation the comments describe.

This is purely cosmetic. The same tidy-up is happening in the dpi code, while the fade and emitter code only drop redundant parentheses. A test should confirm that 4 of 10 still reports the same percentage as before and that reading it back in Assign still gives 4, not 3.